The workflow performance summary is always empty. However many workflows have been started, completed or failed, asking the metrics service for a summary over a date range, optionally for one tenant, returns nothing but zeros. The workflow orchestrator now reports starts and completions to the metrics service, so the summary should reflect them. It should count the workflows started in the range, how many of those completed and how many failed, and give the average duration of the ones that finished, scoped to the tenant when one is given. Without this, no one can see how workflows are performing.

Right now WorkflowMetricsService only logs and tags activities. It records a start with the workflow, definition and tenant ids, logs the completion status and duration, and keeps none of it. GetPerformanceSummaryAsync returns a fresh WorkflowPerformanceSummary, so every count is zero. The orchestrator and job code take IWorkflowMetricsService as a dependency, and a test is meant to show a summary of two workflows for one tenant, one completed and one failed. That test can't pass until the service remembers something per workflow.

The simplest fix is an in-memory store keyed by workflow id. I'll use a ConcurrentDictionary of a small record holding the tenant id, the UTC start time, and a nullable status and duration. That gives me a consistent place to look up a run. The service could be shared across scopes and requests, so the map needs to be thread-safe. I could query the workflow repository for the summary instead, but the metrics service doesn't depend on it. It hears about starts and completions, and keeping it self-contained avoids a new dependency in the telemetry layer. The record should be an immutable C# record so a completion can be applied with `with`.

On start, I store a run with the tenant and DateTime.UtcNow, status and duration still null. On completion I use AddOrUpdate. If the run exists, only Status and Duration change, and the tenant and start time stay as they were. If the completion arrives with no prior start, for example because the service instance changed, I still record it, with a null tenant and a start time worked out as now minus the duration. Such a run only shows up in summaries that don't filter by tenant, which seems right since we don't know its tenant.

The summary filters runs whose StartedUtc falls within startDate and endDate, both ends inclusive, and matches the tenant when tenantId isn't null. TotalWorkflows is the count of those runs. CompletedWorkflows and FailedWorkflows count the runs whose status equals Completed or Failed. Cancelled or other statuses add to the total only. AverageDuration averages ticks across runs that have a duration, and is TimeSpan.Zero when none do, so an empty range doesn't divide by zero. Callers should pass UTC dates, because stored times are UTC. One limit to note: the map grows without bound. That's acceptable for now, but worth a look later.

The test should start two workflows under one tenant, complete one and fail the other, then ask for the summary from just before creation up to now. It should get a total of 2, with 1 completed and 1 failed. I also need to check that a failed workflow refusing a later completion doesn't change that count. That depends on the orchestrator only calling the metrics service when a state change succeeds, which I need to confirm there.